Several process node kinds keep hand-written triplet tables of runtime value names, flags and types that repeat what their scope entries declare. The copies drift apart, as with ActivityId on the wait step. The wanted outcome is a single place that declares these values.

The wait activity kind overrides SimpleEntitiesProperties and yields four triplets, all with the flag set to true: ClosedInstant as DateTime, Expired and Skipped as Boolean, and ActivityId with an empty type name. Its own comment says ActivityId is not among the scope entries, so the step declares it but does not offer it as a referenceable value. The same kind of table appears under other names on execute-process, start, decision and the exception handler. The execute-process comment even warns that two places must change together. That duplication is the real fault.

I could patch the table so it matches the scope entries, but that keeps two sources that can drift again. Dropping the override leaves the scope entry as the only declaration. The other kinds' tables come out at the same time, and some imports become unused.

What still needs a look is every reader of these members, probably on the base kind, so that nothing still expects a list. A test should pin down that the wait step still exposes ClosedInstant, Expired and Skipped with their current types through scope.